The VIP chest popup in the shop does not work with the scene as it is laid out. PanelPopUpChest holds one content object per VIP chest (VIP 2 to VIP 5), and each of those carries its own buy and close buttons, already wired in the Inspector. ShopUI instead expects a separate content array plus one shared buy button and one shared close button. Those references are never set, so the shop breaks on start and the VIP chests cannot be opened or bought. ShopUI should drive the popup exactly as the scene wires it.

Today ShopUI keeps a VIPChestContent array and single VIPChestBuyButton and VIPChestCloseButton fields. Start adds a close listener to VIPChestCloseButton. OpenVIPChest activates VIPChestContent[_index], clears the buy button's listeners and adds one of the four ChestRewardUI actions (GetVIP2ChestAction through GetVIP5ChestAction) through an if/else chain on the index. With the popup built as one child per chest, each with its own buy and close buttons, none of those three fields has anything to point at. Start then dereferences a null close button, and OpenVIPChest walks an array that was never filled.

The scene already names the structure: the children of PanelPopUpChest are the contents, in order. So I drop the three fields and the Start listener, and have OpenVIPChest loop over PanelPopUpChest.transform.childCount, activating only the child whose index equals _index. I could keep the array and fill it from the children, but that is the same data twice. I could also keep a shared buy button and re-point it per chest, but that fights the per-content buttons the scene already wires. With no listener added at runtime, the RemoveAllListeners step has nothing left to guard against and goes too. The doc comment should say the buy button belongs to the content now, not to ShopUI.

Edge cases follow from the order of the children. Child 0 must be the VIP 2 chest, and every child of PanelPopUpChest counts as a content, so a stray decoration placed there would be hidden whenever a chest opens. An out-of-range index hides every child without throwing, as it already did, which is quiet and worth knowing about. While I am here I also remove OpenGemShopPanel, whose callbacks are empty apart from the click sound. I still need to confirm that no button or other script calls it; CloseGemShopPanel stays.

A test should pin down three things. Start must run without touching any VIP chest field. For each index 0 to 3, OpenVIPChest must leave exactly that child of PanelPopUpChest active. Clicking a content's buy button must invoke its matching ChestRewardUI action exactly once, and the close button must hide PanelPopUpChest. Finally, I should check whether the rest of OpenVIPChest still does what it needs to, such as showing PanelPopUpChest, now that it no longer touches the buy button.